Two problems with remembering where a screen sits. When a screen's layout is recorded for the first time, anything not captured in that record starts empty rather than from where the screen was first placed. Restoring a minimized, hidden screen on Mono can still land it at the wrong bounds instead of its last normal place. Both should keep the expected position and size.

When the recording method finds no `savedScreenStyle`, it creates a bare `new ScreenStyle()` and fills in `visible`, `dock` and whatever else that method captures. Anything it leaves alone keeps the blank object's values, so the first save effectively forgets the default placement. I want the first record to begin from the default style. `info.Defaulting()` probably seeds the saved style from `defaultScreenStyle`, but I need to check that it fills in the new object rather than replacing it. The `new ScreenStyle()` has to come first so the method has something to fill.

In the show path, when the screen is minimized, `normal` holds a reference to the saved style or the default style. Its `position` and `size` are only read after setting `WindowState` to Normal and calling `Show()`. Those calls probably fire move, resize or visibility handlers that re-record into that same object, possibly with the icon bounds Mono reports. So I take a `Rectangle` snapshot before any state change and apply that value afterwards. A test should minimize and hide a screen, show it again, and check that its bounds equal the ones saved before. A second test should check that a first-time record keeps the default position and size.